The Start/Stop log button does not keep logging. After one row is written, logging switches itself off, so continuous capture never fills the log. A running log should record a row on every tick until it reaches the chosen sample count. It should then save the file and return the button to "Start".

Today, once a row is logged successfully, the logging routine sets m_Log_Enable to false unconditionally. Its comment says each enable records a single sample. That fits the light-source buttons, which want one row. It breaks the start/stop button, because that button's session ends after the first tick instead of running until the log is full. The simplest fix keeps the existing flow and makes re-enabling depend on the mode. If bStartStopLog reads "Stop", a continuous run is active and m_Log_Enable stays true. Otherwise it drops to false as before. I'd rather do that than add a separate continuous flag that could drift out of sync with the button text. I still need to check that the "log full" path saves the file and sets the button back to "Start".

The existing test covers the light-button behaviour. I'll add to it: set cbLogSamples to "3" and fire its TextUpdate handler. Then click bStartStopLog, answer the save dialog with a fresh path and run three ticks. The test should assert that the file has 4 lines, presumably a header plus three rows, and that the button reads "Start" again.